NpcIconMode no longer compiles. The logging and coordinate helpers it calls have moved out of the Helpers namespace, and the special-state flag it sends when the player switches UI mode has been renamed in the SpecialState enum. The file needs to follow these moves so the project builds again. The packet sent on the state switch must carry the same meaning, and logging and text filtering must behave exactly as before.

NpcIconMode still refers to the old names in three places. The load-extra catch block calls Helpers.Logger.LogError. The report-name text field cleans its input with Helpers.CoordUtil.StringSplit on '\n'. The method that builds sP_CL2FE_REQ_PC_SPECIAL_STATE_SWITCH sets iSpecialStateFlag from SpecialState.SSFlag_using_invention_mode. Logger and CoordUtil are now reachable without the Helpers prefix, and the enum member has a new name for the full-UI state, so all three references fail to resolve. The fix is to point each one at its new name and change nothing else. The catch/finally logic around the texture loads stays untouched, including the rule that a failed load is logged once and never retried.

A using directive or an alias to bring back a Helpers namespace would also work, but it would keep a namespace that is being removed. Plain references match where the types now live. I still need to confirm that Logger resolves to the project's own class and not to some other Logger already in scope, such as an engine or library type. That clash could compile and quietly send errors somewhere else. I also need to check that the renamed enum member keeps the same integer value, because the server reads that int. A check should confirm the state-switch packet still carries the old flag value and that StringSplit still strips newlines from the report name.